The dynamic-content interface code is hard to read and easy to break when edited. Many `if` and `foreach` statements have single-line bodies without braces, and a few spots pack the whole decision into nested `?:` expressions. Examples are the value lookup at the end of template building and the choice of rows for an action. I want this file brought into line with a consistent braced, one-decision-per-statement style. Parameter collection, template output, SQL parameter binding and action execution must behave exactly as they do now.

This file does several jobs. It collects the `@` placeholders from each `EB_SQL` into `JsonParam` entries, skipping those already covered by expressions or inner params. It reads the request's key/value array into a dictionary and raises `MissingCustMethodParam` for missing necessary params. It recursively builds the JSON result in `Build`. It rewrites placeholders to `?` with `dsParams` in the query step. It also turns request data into transaction statements for actions. Most of the loops and branches there have unbraced bodies, sometimes two levels deep, as in the nested `foreach` inside `if (request is JArray)`. A later edit that adds a second statement under one of those is the classic way to get a silent logic error. The job is purely about structure, so every branch has to keep its current outcome.

I'll brace every single-statement `if`, `else if` and `foreach` body. That is mechanical and changes nothing at runtime. Collapsing them into LINQ or helper methods would be tempting, but that reshapes the logic and makes review harder, so I'll keep the current control flow.

Two places need more than braces. The first is the tail of `Build`, which computes `value` with a double conditional. If `row` is null or the template is a `JArray`, `value` becomes null. Otherwise it is either the first property of the last row or the named property, matched case-insensitively. It then returns `value ?? tmp.DeepClone()`. The null branch always ends in `tmp.DeepClone()`, so I can make that an early return of `tmp.DeepClone()` and leave a single conditional for the property lookup, followed by the same `??` fallback. The result is identical.

The second is the row selection in the action loop. It is a chained ternary: a `JArray` gives its `JObject` children, a `JObject` gives a one-element array, and anything else gives an empty array. I'll write it as the array-or-empty ternary and then override it when `data is JObject`. The two checks are mutually exclusive, so order doesn't matter. One typing detail needs care. `var` has to infer `IEnumerable<JObject>` from `data.OfType<JObject>()` against `new JObject[0]`, or assigning `new[] { (JObject)data }` afterwards wouldn't compile as intended. That inference works because the array converts implicitly to the enumerable type. A null `data`, for example when `EB_PROPERTY` names a missing property, still falls through to the empty array.

Everything else stays as it is: the GroupBy that prefers necessary params, the `Math.Min(inner.EB_LEVEL, rows.Count - 1)` row pick, and the error message text. Some helpers elsewhere in the project probably get the same treatment. Any signature changes there need their callers checked, but nothing in this file depends on one.

Because behavior is meant to stay the same, the existing tests around these interfaces should pass untouched. If coverage is thin, I'd pin down three things. A template that is a `JArray` with no current row should return a clone of itself. A scalar template with no rows should return its default. An action fed an object, an array and a scalar should produce one, n and zero statements respectively.